The tree map page in the report designer still calls its helpers by names that no longer match the rest of the designer code. Related designer code already finds a tree node by level under a different name, so this page is out of step and probably does not build. It should use the same helpers as the other pages. The measures part of the page description and the rule that refuses drilling deeper on a calculated member must work exactly as they do now.

Right now the page description builds a measures segment by calling PageDescriptionMeasuresGet three times, once each for the size, color and text containers, with a resource key for each. The segment is added to the result only when it holds at least one item. In the drill code, FindLevelNode looks up the node in lTree for lLevelDrilled. If that node exists, the target level is deeper than the current one, and the node's member is calculated, the drill is refused. The related tree map page code already does this lookup with SearchLevelTree, and other code that builds descriptions is being moved onto shared names. So the old names here are probably dangling.

I'll point the calls at DescribeSegmentAppend and SearchLevelTree and leave the logic around them alone. I could keep the old names as thin wrappers instead, but then two names would do one job, and the other call sites have already moved. Before switching, I need to check two things. DescribeSegmentAppend must take the same arguments (segment, resource key, item controls) and append the same way. SearchLevelTree must still return null when no node sits at the requested level, because the null check in the drill test depends on that. I also need to look for other callers of the old names across the project.

Tests should cover these cases. A page with only a size measure gives a measures segment with exactly one item. A page with no measures gives no measures segment. Drilling deeper from a calculated member is refused, while drilling to the same or a shallower level is still allowed. A level with no matching node does not throw.